The global that holds the target database type is called DDB. Visual Basic's runtime also has a DDB function (double-declining balance), so the name is probably ambiguous and may resolve to the wrong thing or fail to build. It should refer unambiguously to the target-type setting everywhere, with no change in how any target is handled.

Throughout the migration code, DDB is the target type. In this module it is passed to DLM.OpenConnection and TestDL.OpenConnection together with DConn and DConnType. It is also compared with "MSSQL" and "MySQL" to pick the bracket-quoted or backtick-quoted test select in the source/target match check. Other modules use it the same way: Module2 uses it for log colouring and insert statements, ColumnsNull_Mod for defaults and identity columns, and UPSERT for the parameter marker and statement prefixes. Because VB's Financial.DDB is in scope, I want a distinct identifier. I'll rename the variable to DDB_Renamed. I prefer renaming it everywhere over qualifying each use with the module name, since qualifying dozens of sites is noisy and easy to miss.

The rename has to be purely mechanical. The exact-case comparisons such as "MySQL" and the UCase ones must keep their current form. The declaration and every assignment, probably in a shared module and the form code, still need a look so that no bare DDB is left behind. A check should confirm that the project builds. It should also confirm that the MSSQL and MySQL paths still produce the same select and insert text as before.